The blood stone craft screen (OnBloodStoneCraft) still sends option-change requests under the old command name HERO_EQUIP_OPTION_CHANGE. The Request.Command enum has been renamed so that its names match the request payloads, and HERO_EQUIP_OPTION_CHANGE no longer matches. Every option-change path on this screen needs to send the current command for equipment option changes. That keeps the project building and keeps crafting with blood stones working.

In OnBloodStoneCraft, four branches build a Request by hand. Each one sets request.command to Request.Command.HERO_EQUIP_OPTION_CHANGE, attaches a Request.EquipOptionChange, and fills in change_type from selectCraftType and hero_uid from m_craftItemData.equipedCharDbIndex. The same rename is happening across the client. Commands are taking the name of their payload field, for example GET_PVP_LIST, HERO_COMPOSE, USE_COUPON and FIND_GUILD_INFO. For this payload, equip_option_change, the matching name is EQUIP_OPTION_CHANGE. I could leave a deprecated alias in the enum. I'd rather not, because every other call site in this effort takes the new name directly, and a second alias for one command would undercut the point of the cleanup.

Only the command identifier changes. The payload fields and the surrounding if/else logic stay as they are. The "else" branches are probably the equipped-item path, since they send hero_uid. I'll keep the four hand-written copies rather than fold them into a helper, so this stays a pure rename. I still need to check that the enum's underlying numeric value for EQUIP_OPTION_CHANGE is the same one the server expects, and I need to grep the other files for any remaining use of HERO_EQUIP_OPTION_CHANGE. A test should confirm that every craft type sends EQUIP_OPTION_CHANGE with the same hero_uid and change_type as before, and that the response handlers still fire.